The received-TCP form fails under Mono. Its QDORS grid is handed about thirty copies of table styles in one batch, and they all have an empty MappingName. Mono treats a second empty mapping as a duplicate, so building the form breaks. The form should open and show the tcpp.QDORS rows on Mono as it does on .NET, with the grid's existing formatting. It should stop depending on .NET quietly accepting the duplicates.

Right now InitializeComponent calls gridQDORS.TableStyles.AddRange with a long array: dataGridTableStyle157, 152, 147 and so on down to 1. As far as I can tell these are unnamed styles the designer kept accumulating, and none of them has a MappingName. .NET lets several empty mappings sit together in a GridTableStylesCollection. Mono rejects the second one as a duplicate. The grid apparently already carries its own unnamed style, QDORSGrid, and that style is the one that actually renders tcpp.QDORS. So none of the copies in the AddRange contribute anything.

The sibling forms show two possible fixes. In one, the copies are dropped and a single style is kept after giving it a real mapping, as FrmTcpVydane does with dataGridTableStyle13 and "dtQDORS". In the other, the whole AddRange is dropped. Here I will drop the whole call. The grid's own style already does the display work, and giving one of the copies a mapping would only invent a binding nobody depends on. gridQEVT and gridEV on the related forms get the same treatment. The style fields and their configuration blocks further down can probably stay, since they are simply never attached, though whether anything else references them still needs a look. I will leave a short comment in place of the call so the designer does not quietly add them back. A test should open the form under Mono without an exception and confirm the QDORS rows display with the same column layout.